The contractor add/edit window misbehaves under Mono. Pressing Cancel closes the modal window at once, so the "save changes?" question is skipped. Resetting defaults writes text into the payment-days and block-days/amount boxes, which do not reliably take it. Cancel should go through the normal closing decision, and the defaults should actually appear in those fields.

Today btAnuluj probably carries a DialogResult from the designer. Under Mono, that closes the modal form as soon as it is clicked, before Zapisz can ask question 472 and decide whether to close. Clearing the property to DialogResult.None in the constructor, after InitializeComponent, leaves the closing decision to Zapisz. I prefer that to editing the designer file. Zapisz then has to skip the saving-only checks when anuluj is set: the MotoNet check, the JST buyer check, the external service save and the NIP check. That is being changed alongside.

In the defaults block, edPlatnoscDni, edBlokadaDni and edBlokadaKwota are numeric editors, and setting .Text on them is unreliable. I set .Value instead: 0 for the payment days, and ToDecimal() of the BLOKADA_DNI and BLOKADA_KWOTA global settings for the other two. That matches how the load path now fills these fields. Whether ToDecimal copes with an empty or missing setting still needs a look. A test should check that Cancel leaves the window open until the question is answered, and that a new contractor shows the configured block values.